The Societe view-model file imports namespaces it never uses: Constellation, Societe.FlagsLien, Constellation.Comparison and Domain.Service. These stale imports add noise and compiler warnings, and they tie the file to namespaces that may be moving. They should go, with no change in behaviour.

This file sits in the ViewModels.Societe namespace. Its using block still pulls in DataContracts.Data.Constellation, Data.Societe.FlagsLien, ViewModels.Constellation.Comparison and DataContracts.Domain.Service. Nothing in the file seems to reference a type from these, so they are probably left over from earlier code. I am cleaning up usings across several view models at once, and some of the sibling files also need compile fixes, such as a constant replacing an enum or qualifying InstanceData. In this file I only drop the four unused directives. The rest stay: Data, Contact, Societe, MoyenDeLiaison, Domain.Contact, ClientLayer.Services, Utility.ViewModels, Utility.ViewModels.Commands and ServiceContracts.

The risk is an extension method or a type that only one of the removed namespaces brings in. That would not fail quietly: the build breaks and tells me. Before I settle, I still need to check that the file's LINQ calls and commands resolve without these namespaces. No test is needed beyond a clean build and the existing view-model tests passing unchanged.